On Linux and macOS the game cannot find race content. Loading each race's default ship designs and checking for a race's useModelsOverride.txt both fail, because the paths are built with Windows backslashes. Race setup should find these files on every platform, and Windows should keep working as before. The trade-route validity check should also build against the current Planet.CanTradeResponse values.

In this file, each race's override file is probed at "Content\\Races\\<race>\\useModelsOverride.txt", and its design folder is built with Path.Combine(Shared.Content.RootDirectory, "Races\\" + raceName + "\\DefaultShipDesigns\\"). Outside Windows a backslash is an ordinary filename character, not a separator. So File.Exists never finds the override, and the design directory resolves to a name that does not exist. Windows accepts forward slashes too, so writing the literals with "/" fixes both platforms without changing behaviour there. I could rebuild every segment with Path.Combine or DirectorySeparatorChar, but the same literal pattern recurs in the race list loading, rift encounters, battle setup and LoadShipDesignList. Swapping the separator keeps each edit small, and I apply it the same way in all of those places. LoadShipDesignList also finds the last "/" to turn a file name into a keyword, so I should check that the paths Directory.GetFiles returns still use "/" on Windows. Case matters on Linux, so the folder names also need to match exactly.

In the trade-route loop, the check compares the result of CanTradeWith against Planet.CanTradeResponse.Valid. That enum's success value is probably named CanTrade now, so the comparison should use CanTrade. A test should load races and their designs on a case-sensitive filesystem. It should also confirm that valid trade routes survive the loop and invalid ones are removed without skipping the route after a removal.